A small readability cleanup in the profile-sync code. Pulling a server copy stores the results of `Load()` in throwaway locals before testing them. The server handler uses unclear names (`pid`, `who`) for the incoming profile name and the peer host. Behaviour must not change.

In the pull path, the probe `PlayerProfile` is loaded into a `bool valid` that is declared apart from its assignment and then tested once. The same happens later with `bool loaded = local.Load()` before the `.old` fallback. Neither variable is used again, so I can test `probe.Load()` and `local.Load()` directly in the `if`. `Load` is still called exactly once at the same point, so nothing changes in ordering or side effects: the probe file is still written first, and the reload still happens after the replace. The comments next to them stay as they are.

In the companion file, `pid` is really the prefixed profile name that is handed to `PlayerProfile`, so I rename it `incomingName`. In the join handler, `who` holds `HostOf(rpc)` and feeds `ReefId` and `IsAdmin`, so `host` describes it better. These are pure renames within each method. I still need to check that the join handler does not use `who` anywhere else, for example in log lines. Existing behaviour tests should pass unchanged. That includes rejection of unparsable bytes and the admin exemption from one-character-per-account.